Exam question stems and lead-ins in the question detail screen sometimes show garbled or broken text. Non-ASCII characters and content containing symbols such as percent or hash signs come out wrong, and changing the preferred text size can reproduce it. The HTML should render faithfully in the web views, and resizing should keep working.

Right now the stem and lead-in HTML, built by GenerateTextSizeAwareHTML using the font family and PreferredTextSize, goes into each WebView through LoadData with "text/html" and "UTF-8". Android's LoadData treats its string as URL-encoded data unless the content is base64. Because of that, characters like '#', '%' or '?' in the markup can cut off or corrupt the page. The encoding argument is also handled inconsistently across WebView versions, so non-ASCII text can be mangled. I could percent-encode or base64-encode the HTML and keep calling LoadData, but that adds an encoding step and still relies on LoadData's quirks.

LoadDataWithBaseURL takes the data literally and honors the encoding. I'll call it with null for both the base URL and the history URL, since the content is self-contained as far as I know, and keep the same MIME type and encoding. It still replaces the earlier content, so re-applying the text size keeps working, and I'll update the comment to say so. A test should load a stem containing '%', '#' and accented characters, change the text size, and check that the rendering is complete and unchanged.